EnableColliderOnFacing throws a null reference exception on startup when no facing observer is assigned: the component schedules its own removal, but the facing check still runs once before that happens. It should leave the collider alone in that case. It should also act consistently on the collider it caches.

In the setup method, myCollider is filled from GetComponent<Collider>() when unset. If facingObserver is null, Destroy(this) is called, but destruction is deferred, so CheckEnabled still runs. For Front or Back it then dereferences facingObserver.FacingCamera and throws. Separately, CheckEnabled ignores myCollider and calls GetComponent<Collider>() again. The existing comments say both things outright. I could reorder setup to return right after Destroy, but guarding inside CheckEnabled is safer. It also covers any other caller, such as the flip-stop re-evaluation, that might reach it without an observer. I'll keep the Both branch ahead of the guard, since it doesn't need the observer, and switch both branches to myCollider.

Edge cases: a missing observer with Both still enables the collider. A missing observer with Front or Back leaves the collider's current state as is, neither forced on nor off. Tests should pin down no exception with a null observer, the collider unchanged in that case, and the on/off results for each direction when an observer is present.